The certificate list control has several related flaws. With more than one friend selected, Remove deletes only a single row. The context-menu Remove and Remove All do not tell listeners that the list changed, although the toolbar Remove does. Any press on the personal list starts a drag, so right-clicks and double-clicks never reach the context menu or the double-click handler. The reported state wrongly says a personal certificate is selected whenever exactly one friend is selected. Exporting with no personal certificate still tries to export. Each of these should behave as the buttons and menus suggest.

The friends Remove handlers, on the toolbar and in the context menu, call `_friendsCertificates.RemoveAt(_friendsCertificateNumber)`. That index is the last single-selected row. The state code enables Remove whenever `lwFriends.SelectedItems.Count > 0`, so the user can select several rows and press Remove, but only one row is removed. I will remove every index in `lwFriends.SelectedIndices` and walk it from the end. Removing the higher index first keeps the lower ones pointing at the right certificates. The ListView itself is not rebuilt until `UpdateCertificatesList`, so its selection does not move during the loop. This relies on the ListView rows matching `_friendsCertificates` one to one. The "(none)" placeholder row breaks that match, but Remove is only enabled when the collection is not empty, so it does not matter here. The doc comment on `RemoveFriendCertificate` also talks about the single-selected index, so it needs rewording.

The toolbar Remove calls `TcryptMessages.SendCertificateListMessage((int)VIEWMODE.NORMAL)` before refreshing, but `cmiFriendsRemove_Click` and `cmiFriendsRemoveAll_Click` skip that call. Listeners therefore miss changes made from the menu. Both menu handlers should send the same message before `UpdateCertificatesList`, so the menu and the toolbar stay in step.

`lwMy_MouseDown` calls `DoDragDrop` on every press while `_myCertificate` is set. `DoDragDrop` does not return until the drag ends, so the control keeps the mouse on right presses and on the second press of a double-click. I could check for drag distance and move the start into MouseMove, which is the more textbook approach. A smaller fix is enough for now and leaves the drag behaviour as it is: start the drag only for `MouseButtons.Left` with `e.Clicks == 1`. The doc comment should say that.

In the state update, `tsbtFriendsView.Enabled` and `cmiFriendsView.Enabled` share a chained assignment with `state.IsPersonalSelected`. That flag is therefore overwritten with "exactly one friend selected". It is probably set correctly from the personal list earlier in the same method, and I should confirm that before removing it from the chain. The View buttons keep their rule. `ExportMyCertificate` goes straight to `SetCertificateForSending(_myCertificate)` even when that is null. The Export button is disabled in that case, but the public export entry point can still reach this code. An early return when `_myCertificate` is null is the plain guard.

The tests need to cover each of these. Selecting the personal row with no friend selected should report `IsPersonalSelected` as true. The context-menu Remove should raise a list message. Exporting with no certificate should do nothing and not throw. Multi-row removal should leave only the rows that were not selected. The press test is awkward, because a drag that does start blocks its thread. The right press and the left double press should therefore run on a separate STA thread with a timeout, and the test should assert that the thread comes back.